Saving the equipment configuration and loading grouped equipment are both fragile. When the configuration is saved, the existing file is wiped first, so any failure partway through leaves the user with an empty configuration. When a definition is expanded into numbered copies, a data key name that contains no dot makes the load throw. Also, a grouped definition is converted into a device object that is never used. Saving should leave the old file untouched until the new one is complete. Grouped expansion should cope with key names that have no dot.

The save routine builds its document by opening an XmlTextWriter directly on _configFile. It writes an empty EquipFactory root, closes the writer and reloads the file. Only then does it append the equipment nodes from AllEquips. The existing comment says what this costs: from that point on the previous configuration is gone. If anything later in the method throws, the user is left with a file holding only an empty root. I want the empty skeleton built in memory. I will write it into a MemoryStream, flush the writer, rewind the stream and load the XmlDocument from it. After that, the disk is probably touched only by the final save of the finished document. That final save still needs a look. A temp file plus rename would also work, but nothing on disk is needed just to seed an empty root. The in-memory stream is the smallest change.

In the loading code, the non-config path calls ToEquip(equip) before it checks IsEnableGroup. The result, equip2, is only used in the else branch. For grouped definitions, each numbered copy already gets its own instance. The up-front conversion is wasted work at best. It probably also builds a plugin instance that is thrown away, or fails on a definition meant only as a template. Moving the call into the else branch keeps the non-grouped behaviour the same and stops the grouped path from converting the template.

When copies are expanded, each Data's KeyName is rewritten with the new device name. Today this takes everything from the first dot on, via IndexOf("."). A key with no dot makes IndexOf return -1, and Substring then throws. A dot inside the base equipment name would also cut in the wrong place. The key's prefix is the base equipment's name, so I will keep what follows equip.Name.Length and put newBaseEquip.Name in front. "Line.G1.Total" still becomes "Line3.G1.Total". This rule assumes that KeyName starts with the base name. Whether an empty KeyName, like the keyname="" in the sample, or a shorter one, can reach this point still needs a look.

Tests should cover three things. First, a save that fails after the skeleton is built must leave the previous file byte-for-byte intact. Second, a grouped definition whose key names lack a dot must expand into correctly renamed copies. Third, a key with dots gets the same result as before. A non-grouped definition should still be added to Result under its own name.